The toolbar code that builds buttons from project actions puts an explicit `__Symbol` cast on `oAction.HyperLabel.NameSym` before passing it to `AppendItemParams`. The cast is redundant. It clutters two nearly identical methods and hides what type the property really returns. The same clutter sits around similar code elsewhere in the project. We want these calls to read cleanly with no change in behaviour.

Both `AppendItemAID` overloads look up the action with `oProject.Action(nAID - 1024)` and return 0 if it is null. Otherwise they forward the action's name symbol, help text or custom text, tip text, icon, permission data, AID and menu to `AppendItemParams`. The only noise is the `(__Symbol)` cast on `HyperLabel.NameSym`. Other call sites cast a `NameSym` property too, such as `SaveDropDownMenu`, the tree view helpers and `TdbSystemNavigationWindows`. That suggests the property is probably already typed as `__Symbol`, or converts implicitly, so the cast adds nothing. I'll drop it here and take the same approach in the other places. I won't introduce a local variable or helper, because a plain argument is the smallest change.

I still need to check that `NameSym` is really `__Symbol`. If it returned a usual or object, removing the cast could pick a different `AppendItemParams` overload or fail to compile. I'll also check that no overload of `AppendItemParams` takes a `string` first parameter that could now match. A test should confirm that a toolbar built from an AID still gets the same name symbol and help text, and that an AID with no action still returns 0.